Error reporting calls across the Outlook add-in use many overlapping reporting modes: Safe, Silent, Quiet, Suppress, Toast, Modeless, Hybrid, Verbose, DisplayToUser and SendErrorReport. They are hard to tell apart and easy to misuse. The calls should be brought onto one smaller, clearly named set of modes so each call plainly says whether it logs, shows the user, or both.

In this controls file, four catch blocks report exceptions through ReportingUtilities.ReportException with ReportingMode.Safe. The name says nothing about what actually happens. Elsewhere, ReportingUtilities now tests the flags LocalLog, ShowToUser and GlobalLog, and callers use Log, ShowToUser, LogAndShowToUser and None. Safe is not in that vocabulary. These handlers swallow failures in UI control code, and the intent seems to be record-but-don't-interrupt, so I'm mapping them to ReportingMode.Log. That matches how the Silent call sites in the core and utilities code are being converted. I'm not choosing ShowToUser, because a popup from a background control handler would be intrusive. None would also be wrong, because it would drop the record entirely.

I still need to check the ReportingMode definition. Log should carry the LocalLog bit, probably with GlobalLog as well, so these exceptions still get written, plus the XML dump if GlobalLog is included. Any other use of Safe across the project has to be moved the same way before that member goes away. A test should pin down that ReportException with Log writes to the log and never calls DisplayReport, unless ForceShowAllToUser is set.